The screen classes, such as the race standings, cyclist overview and race overview screens, have no tests that check what a person actually sees. Their grids, labels and cards are private fields, and visibility only means something once a control sits in a shown window. We want screen-level tests over the sample career that check rows, label text and which cards appear.

Today the shared Career test helper only loads the sample career into AppContext.Game and looks up riders. Screen tests need three more things. First, they must read private controls such as grids and labels by name, so I add a generic reflection accessor that checks both non-public and public instance fields. Second, Control.Visible only reports true once the control's parent chain is actually shown. So I host the screen in a new Form, call Show, and return the form so each test can dispose it in a using block. Third, they need to compare whole columns of a grid, so I add a helper that gives back one cell's Value for each row, in order.

The other approach would be to make the fields internal or add test hooks to every screen. Reflection keeps the production classes unchanged. The cost is that a renamed field fails at runtime with a null reference instead of at compile time. The helpers need System.Linq, System.Reflection and System.Windows.Forms. The new screen tests use them to pin down row order, label text and card visibility, for example for CyclistOverview and RaceStandingsView.